When a hierarchical or date-hierarchical filter expands into several alternatives joined by OR, the resulting expression is returned bare. Once it is combined with other conditions, operator precedence can change its meaning and give wrong chart data. Multi-alternative results need to stay grouped as one unit.

Right now both the hierarchical builder and DateHierarchical process the first component, then append each remaining component wrapped by GetOrOperation, and return the raw concatenation. That output is later glued to other conditions, probably through GetCombineOperation or similar AND-style joining. Without grouping, "a OR b" next to an AND binds as "a OR (b AND c)" in most query languages, which silently changes the filter.

I'll wrap the joined string in parentheses, but only when components.Count is greater than 1. With one component nothing is ORed, so the output stays exactly as before. I'll do the wrapping here rather than in GetOrOperation, because that only sees one piece at a time and can't group the whole chain; callers would otherwise all need fixing too. Both methods get the same treatment. Tests should check that one component comes out unchanged and that two or more come out as a single parenthesized group inside a combined expression.